Two clan-war tests get their setup by writing into the client's in-memory state after login instead of getting it from the server data. One forces the war status to "preparing" and the other flags the user as clan admin. These tests can pass even when the client misreads what the server sends, so they don't prove much. The tests should reach these states by logging in as accounts whose fixture data already describes them. That way, what the tests check is real client behaviour.

Right now `AtHome` always calls `LogIn()` with its defaults, and `AtWar` always goes through `AtHome(7)`. So every war test runs as the same account. To cover the "war still being prepared" case, the attack-button test sets `UserModel.User.miniDaichien.status = 1` by hand and then calls `war.SetViewMode(VIEW_ENEMY)` directly. The leader-confirmation test sets `UserModel.User.isClanAdmin = true` by hand. Both skip the path where the client builds that state from server responses. They also skip the path where the player moves to the enemy view through the UI.

I'll give `AtHome` and `AtWar` optional username and password parameters that default to "player1"/"secret1", and pass them through to `LogIn`. Existing callers keep working unchanged. The preparation test then calls `AtWar("player2", "secret2")`, whose 2100.json fixture has status 1, and reaches the enemy view through `m_FrameAction.ButtonViewEnemyClick()` the way a player would. I prefer a separate account over a setter hook or a per-test fixture swap because the state lives in data the client really loads. I need to confirm that `LogIn` takes those two arguments and that the player2 fixtures include clan 7 and an "enemy2" on the map, since `AtWar` waits for "enemy2".

For the admin test, I'll just drop the assignment. That only works if player1's fixture already marks the user as clan admin, and I need to check that before relying on it. After the change, the tests should pin down two things: with player2, the attack button is hidden and the stage text reads "Đang chuẩn bị"; with player1, the confirm-member popup opens without any state being forced.